In the test host, collecting the down bar's special bonus starts a countdown that disables the special bonus button, but the other buttons stop responding with it. The down bar's VIP, friends, leaderboards and coupon buttons and the coin shop's buy buttons should all stay enabled. Each button field should be its own widget, so disabling one never silences another. The shop test should also collect the special bonus first and check that the 4.99 row's buy button is still enabled before each purchase.

The harness fills a component's fields with built components. When a type has a static field of its own type, the harness treats it as one object per scene and hands that same instance to every field of that type. That rule fits singletons such as the managers with a MonoRef. It is wrong for NGUI widgets: UIButton has a static UIButton current, and UITweener has a static current too. So every UIButton field in the scene probably resolves to one shared object. When the special bonus countdown turns its button off, every other button goes off with it. Because the shop test calls OnClickBuyBtn_1 directly, it never notices that a real tap on a disabled button would do nothing.

I will keep the singleton rule and exclude widget types from it, checking against the host's list of widget types with IsAssignableFrom so subclasses are covered too. I prefer that to dropping the static-self heuristic, which the managers rely on. I also prefer it to special-casing the name current, which would be fragile.

In the down bar test, after GET_SPECIAL_BONUS is answered, the special bonus button must be disabled while the VIP, friends, leaderboards and coupon buttons stay enabled, and tapping friends must open FriendMessageWindow. In the shop test, I will wait for the special bonus button to become enabled and collect the bonus. Then I wait for UserData's m_dCoinNum to match the player's coin before taking the starting balance. I keep m_BuyList[1]'s button and assert it is enabled before both the unpaid and the paid purchase.